The catering (Frank food) test covers one tap that completes the order and pays the coins. It does not check what happens when a second player's tap arrives after catering is already full. That late tap should produce no extra meta-interaction message and no second completion. This case needs to be pinned down.

Today the test has the local player tap Frank and fill the catering. It then checks that Frank's bubble is gone and that exactly one FrankFoodInteraction meta-interaction message was published. It waits for the server coins to rise by 100. What it never checks is a competing tap from someone else in the same room. In real play two players can tap at nearly the same time, and the second RPC can arrive after the state has already flipped to full. If the handler doesn't guard on that, it would probably publish a second meta-interaction message.

I'll extend the existing test rather than write a new one, because the "already full" state is exactly where it ends. I add a remote player to the current room with PhotonServer.AddRemotePlayer. I send FrankFoodInteractionRPC from that player to Frank's PhotonView and wait briefly. Then I assert that the peer still holds a single MetaInteractionMessage. Whether the handler itself needs a guard is a separate check I still have to make.